In the account-record print path of mainF, and in the other print routines, the bare references to PrintB (printer selection, paper source, paper size, text layout helpers) are ambiguous. In some contexts they may resolve to the wrong thing or not resolve at all. Every printing call site should unambiguously reach the project's own PrintB helper, so that printer, tray and paper settings apply as intended.

AccountKirokuHandlerPrint sets things up before it prints. When Igrade is above 1 it selects printer slot 2 through PrintB.SetPrinterPrint. When Igrade is 4 it also sets that slot's paper source. It then picks a paper size and scale factor from IniB.Ikiroku. Every one of these calls uses the unqualified name PrintB. That name probably collides with another PrintB now in scope, such as a member or type of the same name visible from the partial mainF class. If so, the compiler either rejects the calls or binds them to the wrong target.

My fix is to qualify each call with the root namespace, 調剤支援v12.PrintB. I prefer that to renaming the helper module, because a rename would ripple further than fully qualifying the call sites. An Imports alias is the other option, but it would hide which PrintB is meant.

The same ambiguity affects the receipt print setup and the generic-drug comparison drawing in mainF, the yakureki print paths in DX_yakurekiF, and QueryF's printer setup. I qualify those the same way, and I still need to search for any remaining bare PrintB references. Arguments, Select Case branches and Igrade conditions stay unchanged.

A build check should confirm that no unqualified PrintB references are left. A print preview at grades 1, 2 and 4 should then show the same printer, tray and paper size choices as before.